The web project does not build. VentasController is written across several source files, but each file declares it as a complete class of its own, and each one declares its own session-manager field. The ServiciosVenta partial files also declare `sm` more than once. Many files carry using directives they do not need. The sales controller and services should compile as single, coherent types, with behaviour unchanged. That would unblock the build and leave each shared member declared exactly once.

In this file and at least three others, VentasController is declared as a plain, non-partial class deriving from SuperAdminController. C# does not accept the same type declared several times unless every declaration is partial, so the compiler rejects it. Each of these files also declares a `sm` SessionManager field, one with an initializer and others without. Even with partial added, those would clash as duplicate members. ServiciosVenta is already partial, but it still declares `sm` in two of its files. The mobile region in this file also holds the static fields `_imageConverter` and `_firmaPNG`. These probably clash with, or duplicate, declarations in another part of the class, and that still needs a look.

My plan is to mark every VentasController declaration partial rather than merging the files into one. The split is large and deliberate, and merging would churn far more code. For ServiciosVenta, I keep a single `sm`, initialized with `new SessionManager()`, and drop the other declaration. For VentasController I drop the `sm` fields in these files. I still have to confirm that exactly one declaration of `sm` is left for the controller, whether in another partial file or in SuperAdminController. The same goes for `_imageConverter` and `_firmaPNG`, which must either exist once elsewhere or have no remaining references. I also remove using directives that nothing in these files needs.

Two edge cases matter. Both ServiciosVenta files left `sm` unassigned, while the one kept declaration is now initialized, so any code path that relied on null now gets an instance, and that is worth checking. The main test is a clean build of the project. After that, a smoke run of the mobile signature upload and image actions would confirm that the static members still resolve.